The Twitch integration in TwitchManager has several small robustness problems. The S3 token check and the follow request create UnityWebRequest objects that are never disposed, so native resources leak. The chat send retry loop stops after the first attempt even when SendChatMessage reports failure, so failed messages are never retried. The follow flow puts the raw channel name into the user lookup URL, and it crashes with an index error when the lookup returns no users. These paths should clean up after themselves, retry properly, and handle unknown channels without errors.

The S3 token coroutine calls UnityWebRequest.Get, yields on SendWebRequest and reads the result, but never disposes the request. The follow coroutine does the same with its POST UnityWebRequest. Unity expects these to be disposed, and skipping it leaves the native handles and download buffers around until finalization. A C# using declaration on the local is the smallest fix. It ties disposal to the end of the coroutine's scope, which still works across yields, because the enumerator's Dispose or its natural completion runs the finally block. I prefer it to adding explicit Dispose calls at every early exit, which is easy to get wrong. The WWW object is left as it is.

In the send loop, the try block assigns wasSent from TwitchChatClient.instance.SendChatMessage and then yields break unconditionally, so a false return ends the retry loop. Guarding the break with wasSent lets the loop continue on a false result, as it already does on an exception. I still need to check that the loop has a bound or delay, so a persistent false does not spin forever.

For the follow flow, channelName goes straight into the login query string. Escaping it with Uri.EscapeDataString means odd characters cannot distort the query. A name Twitch does not recognize probably comes back with an empty data array, and responseData.data[0] then throws. Exiting early when data.Length is zero avoids that. I should also check whether data can be null when the JSON omits the field. Tests should cover an unknown login, meaning no follow POST and no exception, and a send that returns false and is retried.